Save-round-trip tests write an object to XML and read it back, and this boilerplate is copied by hand. One actor test file keeps a private version typed to dmActor, and a table test inlines the same steps. Any save-capable object should share one helper, so the steps stay identical everywhere and new save tests stay short.

Today one test class has a private helper that takes a dmActor. It writes the actor with WriteToSaveGame into a fragment-conformance XmlWriter backed by a StringBuilder, then opens a fragment-conformance XmlReader over that text and calls MoveToContent. The table test repeats those same steps inline for a dmTable. The only reason they cannot share code is that the helper is private and typed to dmActor. I'll move it to the shared GameDriver class as a public static method that takes dmObject, which is probably the common base that declares WriteToSaveGame; I still need to confirm dmTable derives from it.

I'll keep the fragment conformance on both writer and reader so several sibling elements and a missing root still work. I'll keep MoveToContent so callers get a reader positioned on the first element, as ReadFromSaveGame expects. I'll use fully qualified System.IO.StringReader so GameDriver needs no new using. Then I'll delete the actor copy, switch the table test to call GameDriver.SavedAndReread, and check that the existing actor call sites still resolve.